The EEG trace control still imports namespaces it no longer needs, including the EegCommon view-model namespace. That namespace forces an alias so that EventMarkerViewModel resolves to the Core type. Now that the reviewer's document view model is reorganised, the control should build cleanly against it. Clicking an existing marker should still open its edit popup. The ruler's sub-division spacing should be a per-split fraction of the span.

The control imports DevExpress editor helpers, the EegCommon Properties and ViewModel namespaces, and an alias that pins EventMarkerViewModel to Zendeza.Controls.Core.Objects. The alias exists only because the EegCommon ViewModel namespace brings in a second type of that name. Nothing in the control needs those namespaces any more, so I drop them. With the conflicting namespace gone, Core.Objects is still imported and the plain name resolves on its own, so the alias can go too. Keeping the alias and pruning only the other usings would leave a workaround for a conflict that no longer exists.

ShowPopupEdit has probably gained a second boolean parameter in another part of this change. When the mouse handler hits an existing marker, it hides the baseline, tags popupMenuEdit with the marker and sets mouseDownDateTime. I make that caller pass false explicitly rather than rely on a default. I still need to confirm what the flag means and that other callers of ShowPopupEdit are updated.

For the ruler, subTextWidth now holds 1.0 / splitsNumber, a fraction of the span, instead of that fraction already multiplied by textWidth. Every place that uses subTextWidth to place a sub-tick probably has to scale it by textWidth itself, or the ticks collapse near the start of the ruler. I still need to check those uses. A test should draw the ruler for a known PageLength, width and splitsNumber and check that the sub-ticks divide the ruler line evenly. It should also check that clicking an existing marker still opens the edit popup tagged with that marker.